When the PDF validator has to decide whether an ambiguous dictionary is an outline root or an outline item, a dictionary that declares /Type /OutlineItem is currently classified as Outlines, which is backwards. One that declares /Type /Outlines is classified only by the First/Last heuristic. Separately, an untyped structure dictionary that carries both structure-element keys and K is treated as a StructTreeRoot rather than a StructElem. Declared types should be honoured, and the heuristics should prefer StructElem, so that validation reports errors against the right object type.

In the OutlineOutlineItem case the condition reads as "type is OutlineItem, or both First and Last resolve to null", and either case actualizes to Outlines. The comment above it even says so. That means an explicitly typed OutlineItem becomes Outlines, which contradicts the declared type. The intended test is clearly for the "Outlines" name. I want an explicit OutlineItem type to return OutlineItem straight away. After that, a declared "Outlines" type, or the absence of both First and Last, maps to Outlines, and everything else falls through to OutlineItem as it does now. I keep the existing precedence-based condition and only change the name it checks, then update the comment to match. An untyped item with First/Last still becomes OutlineItem. An untyped leaf item with neither key still becomes Outlines, and I leave that heuristic unchanged.

In the untyped structure branch, the K/IDTree check runs before the P/S check. A StructElem almost always has K, and a StructTreeRoot also has K, so the root test swallows elements. P and S are the more specific indicators, since a tree root has neither. Swapping the two checks lets P or S claim StructElem first, while a K- or IDTree-only dictionary still resolves to StructTreeRoot.

Tests should cover a typed OutlineItem with no children actualizing as OutlineItem, a typed Outlines with First/Last actualizing as Outlines, an untyped dictionary with P, S and K becoming StructElem, and one with only K becoming StructTreeRoot.